The additional hosts editor reads its description label and host link captions through a lowercase `resources` reference, not through the project's shared resource strings. Those texts should come from the same Resources.resx-backed strings the other editors and dialogs use, so the editor builds and stays localisable like the rest of the UI.

Today the designer code in `Cyotek.Web.Crawler.Ui.Design` sets `_description.Text` and `_host.Text` from `resources.AdditionalHostsEditor_Description` and `resources.AdditionalHostsEditor_Host`. What that lowercase `resources` is remains unclear. It is probably a designer-style local or a leftover member. Either way it does not look like the project's resource class. Elsewhere, such as the quick setup editor, the collection editor buttons and the remove-missing-links dialog, captions now come from `Properties.Resources`. That class has typed accessors for `AdditionalHostsEditor_Host` and `AdditionalHostsEditor_Description`, which call `Manager.GetString` with `resourceCulture`.

I will qualify both assignments as `Properties.Resources...`. This matches the other files and avoids ambiguity with any `Resources` name in the Design namespace. Adding a using directive instead could clash with that name. If the local `resources` variable becomes unused, it needs a look and could be removed. Resources.resx must contain both keys. A quick check should confirm that both labels show non-null text.